The save/load slot menu code is hard to follow because its locals and parameters have opaque, register-like names such as esi, edi, ebx, eax, esp1, eax2 and ebp. A reader has to trace each one to learn that it is a slot index, an open file, a reader, a cancel flag or a resource id. I want these renamed to describe what they hold, including the one doc comment that mentions ebp. This should make the slot-path, slot-listing, load, save and "system has control" code easier to review and change safely. Behaviour must stay exactly the same.

The code builds a slot's file path from a 0-based index, using ".net" when connected or when MainMenuProc.word_593D4 is 2, and ".sav" otherwise. sub_147A8 walks slots 0..6. It reads a 32-byte name from any file longer than 44 bytes, skips 8 bytes, checks a uint tag, and then fills menu.field_16. sub_1498C shows the load panel, treats a result of 7 or more as cancel, and opens a SaveFile. w_ShowSaveGameMenu does the same for saving, with "wb+" and a "NO NAME" fallback. w_ShowSystemControlMsg builds and centres a status string. All of this works. The problem is that nearly every local is named like a register, so the intent is buried.

I want a rename confined to locals and parameters. The loop index and panel result become slot, the opened stream becomes file, the BinaryReader becomes reader, the read uint becomes tag, and the SaveFile becomes saveFile. The ref out-parameters become cancelled, the delegates become readSlots and readNames, and the status string and its width become text and width. I leave the method names alone (sub_14740, sub_147A8, sub_1498C) and the shared fields (byte_592E8, field_16, word_593D4). Other code probably refers to them, and renaming them would spread the change well beyond this file. A local rename can't break callers unless some caller passes named arguments. Before renaming the parameters I still need to search for named-argument calls to sub_14740, sub_1498C and w_ShowSaveGameMenu.

The parameter names need care. In sub_1498C the first parameter goes into the third position of w_ShowBoxPanel_veryold, and the last goes into the first. In w_ShowSaveGameMenu, w_ShowBoxPanel_old takes the resource id first and the video layer second. By analogy I name sub_1498C's parameters videolayer and resourceId. That guess only holds if w_ShowBoxPanel_veryold really takes the video layer third, so I have to confirm its signature before settling on the names. Otherwise I'd be writing a misleading name into the code.

Some names I deliberately keep. In w_ShowSaveGameMenu, the locals eax, edi ("1raW") and esi go into the panel's argument array, and from this method alone it's unclear what they mean there. Giving them invented meanings would be worse than leaving them. I also update the summary comment so it says cancelled instead of ebp. The value is still set to 1 as an int, so the doc wording about "sets cancelled to 1" stays accurate.

The edge cases are about making sure nothing shifts during the rename. In sub_147A8 the loop variable and array index must still be the same value. The text shown in load mode must still be the 1-based slot number, a period and a space, then the name. The 44-byte threshold, the 8-byte skip and the tag constant must stay untouched. In the save path the client branch must still set cancelled only when the result is 7 or more, and must still return null either way. In both paths the file must still be closed when the header read or write fails. I'll also check that no new name shadows a field, since text or width might already exist on the base form class.

For tests I'd pin down the observable behaviour, not the names. Slot 0 should map to save1 with the right extension, and connected or word_593D4 == 2 should switch to ".net". A file of 44 bytes or less should leave the slot name unchanged. A wrong tag should leave the menu text unset, and a correct one should produce the "N. name" text in load mode. Panel results of 7 or more should set the cancel flag and return null. Saving an empty slot should record "NO NAME".